Two problems show up when cleaning duplicate field data. First, when no active farm is set, the code falls back to the first nutrient application, fertilizer application or farm plan, but it picks that record's own ID rather than the farm it belongs to, so the chosen "farm" never matches a real one. Second, purging a field's records deletes every crop year after the first kept one, including legitimate different years. Only crop years that repeat an earlier year should be deleted, along with their model results.

In the fallback that chooses activeFarm, the code reads NutrientAppsList[0].ID, FertilizerAppsList[0].ID or FarmPlansList[0].ID. Those are the IDs of the application or plan records, not of a farm, so the later check against Guid.Empty passes with a value that is not a farm ID. Each of those records carries a farmID, and that is the value to use. The fix is just switching the property in all three branches. The order of preference stays the same.

In PurgeFieldRecords, the crop-year loop starts at index p1 and deletes every cps[k] together with its ModelResultsCompliance rows. So a field with 2019, 2020 and 2021 loses every year after the first, even though nothing there is a duplicate. Crop years are duplicates only when the CropYear value repeats. I'll skip any entry whose CropYear does not appear among cps.Take(k). The first occurrence of a year is always kept, and later repeats are deleted. Grouping the list by CropYear would also work, but the loop already walks the list in order and the rest of the body works per element, so a prefix check is the smaller change. It costs quadratic time, which is fine for a handful of crop years. I'll skip before counter++, so skipped years do not advance the step counter. The summary comment needs updating to say years repeating an earlier year. Tests should cover two things: distinct years all survive, and a repeated year keeps only its first row.